Two problems in the outline check. A closing line segment is sometimes attached to the wrong kink point, so the outline comes out wrong. A follow-up search over arc elements can also keep repeating with no limit. The segment should use the kink point that the search found, and the repeated search should stop with a proper check error instead of running on.

When the outline elements are built, a search loop runs over the kink points and breaks once it finds the matching one, apparently recording its position in index_x. The line el2 is then built from An_SP_Knick[i], the outer loop variable, not from the point just found. So the result of the search is thrown away, and the segment probably starts at the wrong point whenever the two indices differ. The fix is to build el2 from An_SP_Knick[index_x].

Further down, a do/while loop tags each Bogen element with erl_wi_gr = angl_gr_index and increments that index on every pass, as long as weiterSuchen stays true. Nothing bounds it, so input that never settles keeps the loop going. I will cap it: once angl_gr_index exceeds 5 while weiterSuchen is still true, throw NachweisFehler with kod.AnzLeist, so callers get the check error they already handle rather than a hang. The cap only applies when another pass is pending, so a search that ends on its last pass still completes normally. Tests should pin down both behaviours: the segment starts at the found kink point, and an outline that keeps demanding passes raises AnzLeist.